Two combat problems need fixing. An enemy that takes damage during its first second, such as one spawning inside a spell at the start of the path, raises an error because its health bar is not ready yet. A frozen enemy also never returns to full speed after the freeze ends. Damage should apply cleanly, and speed and slow state should recover once nothing slows the enemy.

In minion, setSlider runs on a one-second Invoke, and its comment says damage taken before then finds sliderParent unset. The damage path reads sliderParent directly, so an early hit probably throws. I plan to call setSlider on demand when sliderParent is null, which covers early damage without moving the delayed setup. When a freeze ends, the code restores speed only if slowFactor is 0. Its own comment admits that slowFactor stays at 1 after this method, so full speed never comes back unless other code resets it. Checking insideSlowArea.Count instead, and clearing slowFactor there, ties recovery to whether a slow area still covers the enemy. I will also set isPoisoned, isFired and isFrozen when each repeating invoke starts, so a second hit in the same frame does not start a duplicate.

The tests should pin down both outcomes. One casts spell1 at level start, waits for the next GOLEM to spawn inside the spell, and expects 0.7 health and no errors. The slow test checks that enemy 15 is at 2.4 while slowed, then that its slowFactor is 0 and its speed is 3 once the effect has worn off.